The accessory option list shows options in the wrong order. An option that no earlier option depends on jumps to the top of the list instead of going to the end. A dependent option is placed by how many parents it has rather than by where those parents sit, so it can land after the wrong option. Colour options also appear and disappear when unrelated options change, because the dependency is checked the wrong way round. Each dependent option should follow its parent, and a colour option should react only to the option that lists it.

In the ordering loop, `index` currently counts how many already placed options in `orderedGuidList2` list the current key in `propertyTree`. That count is then used as an insert position. An option that nobody lists gets index 0 and is inserted at the front whenever the list is non-empty. A dependant is positioned by how many parents it has, not where they are. For example, with A and C placed and only C listing B, B lands at index 1, between A and C. I'll instead scan positions and remember one past the last placed option whose dependants contain the key. A sentinel of -1 means "no parent", so the option is appended. The append-or-insert branch, with an added `index < 0` check, then covers both that case and the case where the parent is last.

For colour options, the present check looks up the colour option's own entry and asks whether the changed option is among its dependants. The relation stored in `propertyTree` runs from parent to dependant, so this is backwards. I'll guard on `oldItem.Property.Id` being a key and its dependants containing the colour option. If that fails, I `continue` and leave the colour option alone. Otherwise visibility follows `CheckValidValuesHasAtleastTwoValues`. I still need to confirm that nothing later in the loop body has to run for RAL properties, since `continue` now skips it. The `ContainsKey` guard keeps a changed option with no entry in `propertyTree` from throwing.

Tests should pin down the ordering cases. Unrelated options should keep their insertion order at the end. B should follow C in the A, C example. A dependant listed by several placed options should follow the last of them. For colour options, one not listed by the changed option should keep its visibility. A listed one should show when it has at least two valid values and hide otherwise.